The PUT pages route registration casts its handler explicitly to `PluginHandler`. Nothing else in the route setup seems to need that cast, and it makes this call read differently from an ordinary registration. The route's behaviour, summary and example text must stay exactly as they are.

The registration for PUT "pages" passes `(PluginHandler)PutAsync` to `b.Api`. The method group probably converts to the delegate on its own through the parameter type of `Api`, so the cast adds noise and no meaning. The same cleanup pass also touches a list-parsing spot in another file, where a conditional builds the same `new List<Node> { k }` on both branches. Both are redundant code that reads as if it did something.

I am removing only the cast and leaving the route path, the `write with { … }` options and the comment as they are. The risk is overload resolution. If `Api` has more than one overload that accepts a delegate, the method group could become ambiguous, and the cast might be what resolves it. I still need to check the `Api` signatures, and the compiler will flag any ambiguity. No behaviour changes, so I do not need a new test. The existing route tests for PUT pages, covering a single page and a `{"pages":[…]}` batch, should still pass.